Some local variable names in the table manager code mislead the reader. The remarks rich-text control is called `htuc`, and a loop counter that picks rows is called `nCols`. Rename them to match what they hold, so the code reads correctly and later edits don't misplace cells.

In the remarks table, I build a RemarksRichTextUC from remarksVM and store it in a variable named `htuc`. I then give it a RemarksRichTextEditorUCProvider that wraps that same control, and place it as the content of the cell at [1, 0]. The name `htuc` says nothing about the control being the remarks editor, and it is easy to mix up with the editor provider that refers back to it. I am renaming it to `remarksUC` wherever it is used: the constructor assignment, the EditorProvider line, the provider's argument and the Cell constructor. Nothing else changes.

The signature table has the same kind of problem. Its comment already says nSigns picks the column and the inner counter picks the row, and the indexer gridTableManager[nCols, nSigns] uses the inner counter as the row. So that counter, `nCols`, is really a row index, and I rename it to `nRows`, including in the comment. This is naming only. The loop bounds, the idx check and the indexing order stay exactly as they are. Existing layout tests, if there are any, should still place the remarks at [1, 0] and the signatures in the same cells.